After any call to SelectByLastIdAsync, the offset-based SelectAsync stops working as it should. It runs the last-id query instead of its own, so callers that mix the two paging styles get the wrong rows. Both paging methods should be usable in any order and always return their own results: offset paging by position in id order, last-id paging from just after the given id, or from the start when no id is given.

SelectByLastIdAsync runs through the shared _command. It writes its own formatted _baseQuery into _command.CommandText and never puts the old text back, so every later SelectAsync runs the last-id query. The code comment already says this. The class also has a _fastCommand that holds _paramLastId, and the constructor comment says _paramLimit is shared with _command. So the clear fix is to run last-id paging on _fastCommand through the connection pool: set its text there, execute it there, and leave _command to SelectAsync. I could instead save and restore _command.CommandText, but that breaks as soon as calls overlap. The separate command already exists for this purpose.

Moving the query also exposes binding problems. _paramLastId has no name, yet the filter text says "@lastId", so I give it that name to bind it by name. The query text says "@limit", but the shared _paramLimit object is probably unnamed. I change that placeholder to "?" so it binds by position. I still need to check how _paramLimit is declared and confirm the offset query binds it the same way. When lastId is null, the WHERE clause is left out, and the named @lastId parameter stays on the command with a DBNull value. I need to confirm the provider accepts a named parameter that the text never uses.

Tests should call SelectByLastIdAsync and then SelectAsync, and check that the offset results still match offset order. One test should check that last-id paging with a null lastId starts at the lowest id. Another should check that passing an id returns only rows with a greater id, up to the limit.